The launcher's self-test code is hard to read and maintain. The step helpers reach the main window through a chain of fields whose names (awd, awa, auj, avz) say nothing about what they hold. Elsewhere the code calls WaitJs through a needless qualifier, spells out full namespaces for types already in scope, writes base.IsVisible, and uses an old anonymous-delegate form. I want these references to say plainly what they point to, so a reader can follow a check without tracing each field. Every self-test step must keep working exactly as it does now.

The nested step classes in the self-test, such as the ones that log out, switch account, switch language and minimize, all reach the window through awd.awa.auj. The uses show what auj is. It has WaitJs, WindowState, Activate and _core.Config, so it is the MainWindow driving the test. The field avz is passed to WaitUntil right after the minimize button is clicked, before the window is restored to Normal, so it is probably the check for "window is minimized". The middle links, awd and awa, seem to be a run scope and the window holder within it. None of these names tells the reader any of this, and the same chain repeats in every step, so each check is slow to read.

I will rename the chain to run.window.driver and avz to isMinimized. I am keeping the shape: a run object holding a window holder holding the driver. Several helpers, including the theme check that goes through scope, already depend on that nesting. Collapsing it into one field would touch far more code and could change how the scope objects are built, which I don't want in a readability pass. A plain rename keeps every WaitJs expression, every timeout and every Task.Delay exactly as it is. So the 10000 ms wait for the login screen, the 5000 ms waits for the disabled new-account button and for 'subaccount_limit:true', and the 3000 ms wait on the minimized state all stay put.

The declarations of those fields, and any other place that names them, have to change in the same pass. The play and support step helpers use the same awd.awa.auj.WaitJs chain, and there are probably more sites I still need to check across the self-test files. The compiler will flag any reference I miss, which makes a rename like this low-risk. I still need to search for the old names in strings or reflection, though I don't expect any.

In code that runs on MainWindow itself, the auj. prefix on WaitJs and Shot is redundant, so those calls become plain WaitJs and Shot. That only holds if those methods really live on MainWindow, which I'll confirm where each call sits. Fully qualified names like Launcher.Services.UserSettings and JalsaRen.Launcher.Services.Api.MockApiHandler shrink to UserSettings and MockApiHandler where the usings already bring them in. base.IsVisible becomes IsVisible. This matches as long as MainWindow doesn't hide IsVisible with its own member, and I should check that. The cleanup callback in the finally block that restores ClientPath and DeclinedClientDirs moves from delegate(UserSettings u) to a lambda. The parameter type is inferred from UpdateUser, and the body does not change.

Edge cases are few. One is name clashes: a short MockApiHandler or UserSettings must not resolve to a different type in some other namespace. A local named run, window or driver must not shadow the new fields. The static WorldState on the mock is still set to "restarting", "offline" and "online" in the same order, and the finally still resets it.

No new test is needed. The self-test is the test. The pass condition is that a full self-test run behaves as before: every check passes or fails for the same reasons, the theme check still compares Config.Theme with the expected value, and the minimize-and-restore step still waits for the minimized state before restoring. A clean build with no leftover references to the old names confirms the rename is complete.